The loop that loads costumbrista poses from the "POSES" key holds each indexed entry in a local called pAux. The name says nothing about what the variable is, so the block is harder to read than it needs to be. Sibling code is getting the same treatment, where vague locals are being renamed to descriptive ones. Rename this variable so it plainly identifies the pose entry being read. Loading behaviour must stay exactly as it is: the same keys are read, in the same order, and the poses are inserted the same way.

Inside the loop over pMsb.FindKey("POSES").GetNumIndexed(), each entry comes from GetByIndex(i) and is stored in pAux. The code checks it for null, reads and discards its own string, and then pulls several keyed values from it: "XYZ" as a vector, "ESC" as the scenario name used to find the sector, "ANGULO" in degrees, "ANIMACION1" and "ANIMACION2" resolved through CInfoAnim.ENUMSEC_FindByName, and "PORCENTAJEANIM2". The resulting TPoseCostumbrista is then inserted into pAcc.PosesCostumbristas. Because the name pAux is generic, a reader can't tell at a glance that every keyed read comes from the pose entry and not from pMsb. That confusion is easy to fall into here, since pMsb is used right beside it.

I'm renaming the variable to pMsbPose. The pMsb prefix follows the existing naming of the parent message-block variable, and Pose matches the key and the target type. I'm not extracting the body into a helper or caching the FindKey("POSES") lookup. The nearby comment already says the lookup repeats on every iteration, and changing that is outside the scope of a pure rename. The sibling edits in the other files are the same kind of local rename, so this stays consistent with them.

What could go wrong is limited to missing an occurrence. Every use of the variable, from the null check through the PORCENTAJEANIM2 read, has to switch over, or the code won't compile. That also rules out the new name colliding with another identifier in the method, but I still want to confirm it doesn't clash with anything in the surrounding scope. No behaviour changes, so a test only has to confirm that loading a save with a few poses gives the same position, sector, angle, both animations and mix fraction as before.